The online test suite runs two players against the live lobby, but nothing exercises the social side of it. Friend requests, accepting them through the web notification, inviting a friend into a match room, rejecting and then accepting that invitation, sitting in the room, and removing a friend are all untested end to end. A regression in any of these flows would only show up when real players hit it. I want one scenario that walks two players through all of it and checks what each of them sees at every step.

The existing online tests start separate program runs through the Player helper. They feed each run commands like "click", "wait" and "show", read its output with Until up to a marker command, and check the output with StartTests.AssertInOrder. Nothing in them covers friends or invitations. So the lobby's friend list, friend requests, the invite button in the create-game screen and the invites list on the receiving side have no coverage. Those are exactly the parts that depend on two clients and the server notification path working together.

I'm writing one fact that runs the whole story with two players, a and b. b opens the players list, picks the other player and presses AddInvite. Before that, b checks that the button reads "Ask as friend" and the name starts with "Anonymous#". a waits long enough for the web notification to arrive, opens FriendRequestsButton, and accepts. The output should show "Received notification" and "InviteReceived" before the request screen with its header, email and Accept button. Then a creates a game on 999_SinOfDamnation Mission 1, takes Terminators for Player1, and invites through Player2InviteButton by picking the friend. The owner's show at that point should list the mission label, "Terminators 1", an empty second slot, and the invite button marked inactive while the invitation is pending.

Next b waits, opens Invites, looks at the invite, which shows the mission path and an Accept button, and rejects it. After rejecting, b should be back on LobbyScreen with no InviteButton(Clone) in the output that follows, up to the "wait 0.2" marker. I search from the "> click RejectInvite" marker so that the earlier listing does not trip the check. a then checks that the invite button is active again, meaning the text is "Invite" followed directly by a newline with no "[Inactive]". a invites b a second time. b accepts, joins a "game_" room, and sees the mission with both names, the owner starred. b then goes back, opens the friend, removes them, and finally sees the lobby with no friend entry left.

Output keeps accumulating across Until calls, so each assertion has to be sliced to the part it is about. I use distinct marker waits ("wait 0.1", "0.2", "0.3") so that IndexOf and Until can find the right boundaries. For a's second check I slice by the length of the earlier owner output. For the final friend-list check I strip carriage returns and look after the last "> show". An empty "PlayerButton(Clone): " line is what a leftover friend entry would produce there.

Timing is the fragile part. Notifications travel through the web service, which is why I use the 16-second waits before each side opens a request or invitation the other side sent. I considered polling instead, but the Player protocol only gives fixed waits and output markers. Using the existing style keeps this consistent with the other online tests.

No production code changes for this. The test only relies on button and label names the screens probably already expose. I still need to check that names like Player2InviteButton, AcceptFriendRequestButton, DeleteFriendButton and the InvitesList path match the scene exactly, and that the headerLabel text after accepting is "Friend".